The J5 pause/resume test does not play a real level. It hand-builds an inactive MyPlayer and calls Logout itself to fake being shot too often. Because of that it can pass even when the real game flow is broken. It should instead enter a level the way a user does and let the game produce the end-of-session screen.

J5_PauseResume_ThenEndOfSessionExits builds its setup by hand. It steps the host and creates a "MyPlayer" GameObject set inactive. It attaches a MyPlayer component to Global.MyPlayer and forces IsPaused to false. Later it sets Global.shotTooMuch and calls NIMSPro3.simulation.Logout() directly. None of this goes through the menus, and the component sits on an inactive object, so its own logic probably never runs. That means the test checks the Escape screen and the "you are now a victim" end screen against a fake. I would rather use the ToPlayerList and IntoLevel helpers, which probably come from LevelTest, so the real level sets up the player.

With a live player, I only set Global.shotTooMuch = true. MyPlayer should notice the flag and log out on its own, as convert_player sets it (J35). The test then pins down several things. Escape pauses. Resume unpauses. The flag alone is enough to reach the victim message with "exit" drawn. Clicking exit requests quit. I still need to confirm that MyPlayer really checks the flag each frame; if it does not, the Until will time out.